The product form shows the wrong product code. For a product whose internal id differs from its article code, the code box shows the id. The grid also lacks the product fields the form needs. Opening the form should show the article code and every stored field. The demo-licence type should match the value the main window already uses for the same check.

Today COL_PROD_CODIGO and COL_PROD_ID are both "codigo", so anything reading the code column gets the internal key. In prod the user-facing code is codarticulo: the seeded "Pan integral" has codigo 9 and codarticulo 12, and the form should show 12. The grid query in Principal.cargarGridProductos does not bring codarticulo or several other prod fields that MostrarProducto reads. The new DataSourceChanged handler fills them in, and it exits early if the table already has COL_PROD_CODIGO. While that constant equals COL_PROD_ID, the guard always fires and nothing is added. So pointing the constant at "codarticulo" is what makes the whole fix work. I still need to check that no caller used COL_PROD_CODIGO to mean the key.

LicenciaDemo becomes the same value frmPrincipal.StockCero_Click compares against. That value is produced at run time, not written as a literal, so it becomes Shared ReadOnly instead of Const. Any use in a constant context would break and needs a look. The tests should open the form and check txtcodigo shows "7" and, after cmdSiguiente, "12" alongside "Pan integral".